The connectivity result enum carries several alias names for the warning state: WARNING, NONCRITICALERROR and Caution. Each plugin uses a different one, which makes test results harder to read and search. The warning state should have a single name everywhere, and the aliases should go.

In this ExactTarget tester, a service test that returns a requestID other than "ok" gets eConnectivityResult.WARNING, and the message is set to that requestID. An FTP command exception does two things: it sets resultFTPTest to WARNING, and it downgrades overallResult from PASS to WARNING. Because WARNING is only an alias that equals Warning, these are the same enum value. The rename to Warning therefore changes no behaviour. The PASS check that keeps a failure from being downgraded stays as it is.

The other way would be to keep the aliases and only stop using them. But leaving them in the enum lets new code bring them back, so I am deleting WARNING, NONCRITICALERROR and Caution from the enum. That means every use has to move to Warning in the same change, or the build breaks: the account-setup check, LuxSci's Caution, and Eloqua's NONCRITICALERROR. I will search for any remaining references. Comments that still say "WARNING" in prose can stay. Tests should check that the requestID and FTP-exception paths still produce Warning with the same messages.